The gameplay loop tests only cover the first face. They check that the first wave spawns, and that tapping mobs completes the objective and brings up the new-objective screen. The spawn test hardcodes five mobs, so it breaks whenever the wave data is tuned. Nothing checks that pressing Next on the objective screen turns the world to face 2, updates player progression and starts that face's waves. Nothing checks that killing every mob of one wave starts the next wave without completing the objective. These tests are wanted, they should survive data edits, and they need to cope with the popups that appear during play.

Today the first-wave test asserts a literal 5 for the number of mobs alive and also for `ObjectiveManager.Instance.TotalMobsInCurrentWave`. That number really comes from the "FingerWave1" config. I'll read the expected values from `SpawnManager.Instance.CurrentWaveConfig` instead. The live count should match the first packet's `m_SpawnXMobPerTick`, because that is what a single spawn tick puts on the face. The objective total should match `SpawnManager.Instance.MobsInWave()`. Then the test follows the data rather than a magic number.

The completion test runs its own `PlayerLoop.RunUntil` lambda. Each frame it picks the first mob that is not spawning or unspawning, taps it, and stops once the objective completes, with a limit of 1200 frames. The new tests need the same loop. Inside it they also need popups closed, because the scene helper now taps through tutorial bubbles and closes other popups after they have shown for a while. So I'll use the helpers that `GameplayScene` gets. `TapMobsUntil(condition)` replaces the inline loop. `UntilMobsWalk()` waits, while closing popups, for a mob that is out of its spawn animation. Copying the lambda into every test would drift from that popup handling, so the helper is the better place for it.

For the face transition, I play, tap mobs until a `NewObjectiveScreen` exists, and call `OnNextClic()` on it. Rotation may not begin on the same frame, so I first wait up to 60 frames for `WorldManager.Instance.IsRotating` to become true, then up to 600 frames for it to become false. Waiting for false straight away could pass before the turn has even started. After that I assert:
- `CurrentWorldFaceId` is 2.
- `LevelManager.Instance.PlayerProgression` equals `new PlayerProgression(2, 1, false)`. This relies on value equality on that type, which I still need to confirm.
- The cube's rotation is within 0.1 degrees of face 2's `m_Rotation`.

Then I wait for mobs to walk and check that the config name is "FingerWave2".

For the wave-end test, I take `m_Waves` from the current config and compute the first wave's total as the sum, over its packets, of `m_SpawnXMobPerTick * m_DoTickXTime`. I count kills by registering on `MobManager.Instance.MobKilled` and tap until that count reaches the total. At that point `GetMobCount()` should be 0, which is the real check that the wave is empty rather than that spawning is still lagging. After `UntilMobsWalk()`, I assert:
- The kill count equals exactly the first wave's total, so no second-wave mob was tapped before the check.
- The objective is not completed.
- The mob count equals the second wave's total, computed the same way.

That last assertion assumes the whole second wave is spawned by the time the first mob walks. That holds only if its packets spawn everything before any mob finishes spawning, so I should check the FingerWave1 data for it. It also assumes the config has at least two waves.

Some edge cases remain. Tapping might kill a mob from a second tick before I count, but the wave has to finish before the next spawns, so the count should stop exactly at the total. The 1200-frame limit in `UntilMobsWalk()` and `TapMobsUntil()` bounds their loops, and `Play()` bounds its popup-closing loop at 300 frames. I need to see what `RunUntil` does when the limit runs out: if it just returns, the later assertions will report the failure, and if it throws, the failure shows up there instead.